In the game box score, the kicker rows do not line up with the Kickers header. Under the extra point and field goal headings, each row shows the bare count of extra points made and then the count of extra points attempted, so field goal totals never appear and the cells sit in the wrong columns. This happens for both the away and home kickers. The rows should match the header: a leading cell like the other sections, then extra points as made-attempted, then field goals as made-attempted, then the distance breakdowns. Readers should be able to trust the kicking line at a glance.

Today both kicker loops, the away one over m_AwayPlayers sorted by "SortByKickerAttempts" and the matching home one, take in any player with XPAttempted + FGAttempted greater than zero. Each row opens with a single td for ShortNameWithLink. It then writes XPMade in one centered cell and XPAttempted in the next. The distance cells that follow, starting with FGM_u20-FGA_u20, already use made-attempted pairs. The comment above the loop admits the problem: the FG column ends up showing XPAttempted. So there are two faults. The row has no leading empty cell, which the header probably expects, so everything sits one column to the left. And the XP and FG cells show the wrong values.

I'll make the rows match the header instead of reworking the header. I'll add an empty td before the name cell. The extra point cell becomes XPMade-XPAttempted and the field goal cell becomes FGMade-FGAttempted, which matches the pair format the distance columns use. The away and home blocks are copies of each other, so both need the same edit. I'll also update the comment so it says that the XP, FG and distance columns all show made-attempted pairs. A kicker with only extra points will show something like 0-0 for field goals, which is fine. The qualification rule stays as it is.

For the test, I'll find a player whose stats for that GameID have kicking attempts. Then I'll assert that the rendered page contains two adjacent centered cells, the XP made-attempted pair followed by the FG made-attempted pair. That pins down both the values and their order.